LIKE pattern matching gives wrong answers. A `_` wildcard is not treated as matching exactly one character, and a trailing segment has no match mode set. The substring search also reports the wrong next position after a match, so later segments are checked at the wrong offset. LIKE should match correctly.

The pattern parser splits the LIKE text into LikeItem segments. When it meets `_`, it tags the segment before it with LikeCode.None instead of LikeCode.Single. That drops the single-character meaning of `_`. The final segment, positioned LikePos.Right, never gets a LikeCode assigned at all, so it keeps whatever the default is. I set it to Multi, to match the other non-underscore segments. The default may not be Multi, and I'd rather not rely on it. Whether Multi is really right for a right-anchored tail depends on how the matcher reads LikePos.Right, which still needs a look.

The search helper has a deeper bug. On a hit it sets Start to Start + Substr.Length, which ignores where the match was actually found. In the fast path with no `_`, Start is 0, so the next search resumes at Substr.Length rather than just past the match. In the manual loop, Start should become i + Substr.Length. The fix is to base the advance on the match index: res in the fast path, i in the loop. Tests should cover a segment found away from the start (for example "%b%c" against "aabxc"), `_` requiring exactly one character, and a trailing literal segment.